When a sales receipt contains more than one line group, the item lines inside the groups are not all kept. Each group starts filling the group-line fields from the first slot again, so the lines of a later group overwrite those of an earlier one. Only the last group's lines survive intact. A receipt whose groups hold more lines than the receipt has direct child elements may also fail outright. Every nested group line on a receipt should be kept in order across all groups, so exported or synced receipts match what is in QuickBooks.

Today the receipt parser sizes every per-line array, including the GroupLine* ones, by `SalesReceiptNode.ChildNodes.Count`. Inside the `SalesReceiptLineGroupRet` branch it declares `grouplineitemcounter` fresh, so the counter restarts at zero for each group element. The GroupLine* arrays are therefore indexed within a single group. A second group writes its first line into slot 0, on top of the first group's first line. With several groups, the earlier groups' line data is silently lost, apart from any slots beyond the later group's length.

The root cause is that the counter's lifetime is one group, while the arrays live for the whole receipt. I move the declaration of `grouplineitemcounter` up next to `linecounter` and `grouplinecounter`. It then starts at zero once per receipt and keeps counting across group elements. The comment in the group branch changes to say the counter carries on from the previous group and indexes lines across the whole receipt.

Once the index runs across groups, the old array size is no longer a safe bound. The receipt's child count counts each group as one child, however many lines it holds, so the total of nested lines can exceed it. I compute a size for the GroupLine* arrays as the larger of the child count and the number of nodes matched by the relative XPath `SalesReceiptLineGroupRet/SalesReceiptLineRet`. Taking the maximum means the arrays are never smaller than before, which keeps any reader that assumes the old length working. The count also covers every nested line, so the running counter cannot step past the end.

Non-group arrays such as `GroupDesc`, `GroupTxnLineID` and `GroupQuantity` stay sized by the child count. They are indexed per group element, which that count already bounds. `GroupLineTxnLineID` is assigned twice in this block; I resize both assignments so neither leaves a short array behind.

The same per-group reset and undersized arrays exist in the sibling receipt parsers. I give each of them a receipt-level counter (`nm`, `iGORCnt`, `grpLineCount`) and the same max-based size, so all paths behave alike. Consumers of these arrays need a look. Anything that read GroupLine* entries assuming each group restarts at index 0 will now see one flat sequence. It probably needs another way to tell which lines belong to which group. Readers that stop at the first null or skip nulls should still work, because filled slots stay contiguous from 0. Grouped lines that lack some child field still leave that slot null in that field's array.

Tests should cover several cases:
- A receipt with two or more groups, each holding several lines. Every line's amount, description, item name and transaction line ID should appear in document order with nothing overwritten.
- A receipt whose nested group lines outnumber its direct children. Parsing should not throw, and the last line should be present.
- A receipt with no groups. The GroupLine* arrays should still be created at the child-count length and stay all null.
- A single-group receipt. It should produce exactly what it did before.